The building model (buildings, facade points, rooms and the code that calls them) refers to enum values by names that the shared definitions do not have. Examples are image types JPG and TIF, a "summary" data width, and several merge and database-operation names. As it stands this code does not compile. Every name the callers use should be accepted and mean the matching existing setting. No current member may change its number, because those numbers are probably written to files and databases and compared throughout the code.

The definitions region declares a set of small enums with explicit numbers. enDatabredde has Liste=10, Støy=20, Full=50, SpørBruker=98 and Irrelevant=99. enDBop has OverskrivIDB=0 and BeholdIDB=1. enFletting runs from NullstillErstatt=0 to Irrelevant=99. The database-operation enum ends at ByggDB_CREATE = 7. enBildeKlasse and enBildeType follow the same style, and enBildeType has Annet=99 and a _NUM=999 sentinel. Each enum has exactly one name per value.

The callers in the new model classes, and probably other code arriving with them, write these values under different names. Examples are JPG and TIF for the image formats, KONSTRUKSJON for a drawing, Ingen or IngenFletting for "no merge", SkrivTilIDB for overwriting, and GetDB, StoreDB and ImportDB for the database operations. Those names do not resolve, so the build breaks.

I could rename every call site, but that touches a lot of freshly written code and would have to be repeated for whatever else uses these spellings. I could also add the names as new members with new numbers, but then every switch, comparison and stored integer would treat them as separate cases. That is the wrong meaning. C# lets an enum member be defined as another member, so I will add each caller name as an alias that points at an existing member. For example, JPG becomes JPEG, TIF becomes TIFF, Sammendrag becomes Liste, Bred and Alt become Full, and BredEksport becomes Irrelevant. The database aliases point at ByggDB, TIL_ByggDB and ByggDB_IMP. This needs a comma after ByggDB_CREATE = 7, and I will add a short comment marking the block as caller aliases. No existing member changes its number, so persisted data and existing comparisons behave exactly as before.

The choice of target matters most for enDatabredde. A long row of names (Medium, Utvidet, B1, CompleteModel, LUK, Send, basis, Komplett, Hybrid) will map to Støy. Some of those names read as if they could mean Full, so each one needs a check against how its caller uses the width, probably by which fields it expects to come back. The same check applies to Pre mapping to SpørBruker and Bytt mapping to NullstillErstatt in enFletting.

Aliases have side effects. ToString or Enum.GetName on a shared value may return either name, and which one is not guaranteed. Any code that saves enums as text, or shows them in grids or combo boxes, still needs a look, because Enum.GetNames will now list the aliases as extra entries. Enum.GetValues will return duplicate values. A switch that lists both an alias and its original will not compile, so callers must pick one. None of the aliases exceeds an existing value, so any check against _NUM or the largest value is not affected.

A test should assert, for every alias, that it equals the intended original member as an integer. It should also confirm that every original member keeps its number, for example JPEG stays 0 and Irrelevant stays 99. It should confirm that Enum.Parse on an alias string gives the original value. Beyond that, the model classes compiling against these definitions is the main check.